The manifest sync and path-resolving code in the launcher's updater has grown layer upon layer of defensive checks. Several of them repeat work that another rule already does, or guard cases that the launcher's own callers never produce. The result is hard to read and hard to review. I want ResolveSafe, SegmentOk, Sync, the download loop, the command-line joining and the cache reader cut back to the rules that carry the weight, so each one can be understood at a glance. The existing error keys should still be used where a rule remains.

Right now ResolveSafe refuses backslashes, colons, a leading or trailing '/', bad segments and reserved `.old`/`.new` names. After that it computes a full path under a trimmed GameFolder and checks it again against a root prefix. The comment on that check says the segment rules already keep the result inside and that the check only guards them. SegmentOk rejects empty, "." and "..", a trailing dot or space, the `.part` suffix and device names. It also scans for control characters and `<>"|?*`, and it treats superscript digits after COM/LPT as device names. Sync null-checks the manifest, validates each entry's size and hash shape, and tracks duplicates in a HashSet. The download loop aborts once `got` exceeds `f.Size`. JoinArgs implements the full Windows backslash-and-quote escaping. The cache reader requires IsSha on the first column.

My aim is to drop the second layers and keep the first ones. ResolveSafe becomes the colon and backslash refusal plus the segment rules, and then it returns `Path.GetFullPath(Path.Combine(Settings.GameFolder, Path.Combine(segs)))` directly. SegmentOk loses its character scan and the superscript variants. Sync resolves paths and finds the self entry, and does nothing more. The download loop just counts bytes and reports progress. JoinArgs quotes an argument that is empty or contains a space, and leaves every other argument alone. IsSha goes away, so the cache reader parses four tab-separated fields and the two longs. I prefer this to moving the checks into a shared validator. That would keep the same volume of code and only change where it lives.

The comments have to follow the code. The ResolveSafe comment should stop claiming alternate-stream paths are covered by the colon rule; it keeps drive and UNC. The SegmentOk comment should drop "no Windows-invalid characters". The Sync comment should say paths are resolved, not entries validated. The JoinArgs comment should describe what it now does: quote arguments with a space, such as a folder name.

Several behaviours shift, and each one needs a look at its callers rather than an assumption. A null manifest or a null Files list no longer yields `err_bad_manifest`; it will probably surface as a NullReferenceException. I need to check how callers of Sync catch errors. A null entry, a negative size or a malformed hash is no longer rejected up front. Whether later hashing still catches a bad hash needs a look. Two entries naming the same file, case-insensitively, are no longer refused. An oversized reply is written in full and is presumably rejected afterwards by the hash comparison, if that comparison is still in place. In JoinArgs, an argument containing a tab, a quote or trailing backslashes inside quotes will not split back the same way. I have to confirm what the launch arguments actually contain. In the cache, a malformed Sha column is kept as an entry and will probably just fail to match.

Other files move in the same direction. DesktopSize goes back to `Screen.PrimaryScreen.Bounds` and drops the P/Invoke, so the InteropServices using goes away there. The ini editing loses its BOM and unterminated-header handling. The form's background checks start from its Shown event. None of that changes this file's interfaces.

Tests should pin down the rules that remain. Rooted, trailing-slash, backslash and colon paths are refused. "..", a trailing dot, `.part`, the reserved `.old`/`.new` names, and COM1 through LPT9 are refused. A plain relative path resolves under GameFolder. The self entry is still detected. JoinArgs quotes an empty argument and an argument with a space, and leaves a plain argument bare. A cache line with four fields and valid numbers loads. The tests should also record the new outcomes for a null manifest, duplicates and an oversized download, so the behaviour is explicit rather than accidental.